When a room reservation is checked in, the guest's departure date is lost: the reservation only carries its first day, so the stay that is opened has no known end. The stay should end on the reservation's booked departure day, at checkout time.

Today ReservaQuartoCentral loads the tariff, state and first day of the stay from the reservation row, reading DataInicio into Entrada. It never reads the end date, even though the row probably holds one under DataTermino. The check-in form builds the room's stay from the reservation, so it has nothing to pass as the departure. I'll add a Saida property that defaults to DateTime.MinValue like Entrada, plus a DataTermino field name in Campos taken from Constante.Campo. Then I'll fill it with Conversor.GetDateTime in the same loader, right after Entrada. I'm mirroring the existing pattern instead of querying the end date separately at check-in time, so the reservation object stays the single source.

Outside this class, the check-in routine has to take the departure as a parameter. After the room is posted to the document, it sets the stay's exit to Saida.Date plus the configured checkout hour. A test should load a reservation whose end date is set and check that Saida matches it. It should also cover a null or missing end date, where Saida probably falls back to what Conversor returns, likely MinValue; the check-in code then still needs a look for that case.